The test harness can start scenes, run input scripts and find components by name. It cannot yet list active objects by tag, and it cannot aim at and shoot something in the game world. The gameplay tests need these to check hits on enemies, obstacles and tigers without hard-coding screen coordinates.

Today the static Play class offers Find<T> by GameObject name, and tests drive input through Run with commands like "mouse X Y" and "key Space". Enemies and pooled obstacles are spawned clones, so finding them by name doesn't work. Screen positions also depend on where the object happens to be. I'll add Tagged, which filters Engine.objects by tag and activeInHierarchy. Filtering on activeInHierarchy matters because pools keep inactive objects around, and tests that count enemies must ignore those.

For aiming, At maps a world position to a screen point with (x+4)*100 and (y+3)*80. That matches the firing test, where 400 240 puts the bullet at the origin. I format with InvariantCulture so a decimal comma locale can't break the "X Y" parsing. Shoot wraps the mouse move, a short wait, Space, and another wait, so each hit has settled before the assert. A test should show that three Shoot calls kill an enemy and that a bullet marks an obstacle it hits.